The registry helper code for Prilabex settings has accumulated noise that makes it harder to read than it needs to be. Each method that opens the settings key first declares the key variable as null and then assigns it on the next line. A couple of places cast values to types they already have or already convert to. Separately, the plugin class's region headings carry stale progress notes like "done!" or "not tested" that no longer mean anything. I want this tidied so the code reads plainly, with no change at all to what is stored, read or returned.

The settings helper opens the same subkey of Registry.CurrentUser, m_registry_key, in several methods. Some use RegistryKeyPermissionCheck.Default with QueryValues and SetValue rights. The others use ReadWriteSubTree with SetValue rights only. Every one of them follows the same two-step pattern: declare a RegistryKey set to null, then assign the result of OpenSubKey to it on the next statement. The null is never read before it is overwritten, so the first step is dead weight repeated six or seven times. I will fold each pair into a single declaration initialised from OpenSubKey. The variable's type, scope inside the try block, and the following null check and using block all stay exactly as they are.

The comment in the first reader explains why it asks for SetValue rights alongside QueryValues: a key that exists but is read-only fails there and lands in the outer catch. That comment belongs to the OpenSubKey call, not to the discarded null initialiser, so it should sit directly above the merged declaration. The permission-check modes and rights masks must not move. They are the behaviour that the comment and the callers depend on.

Two casts are redundant. In the XOR helper, the loop does result[i] ^= (char)(xor_operand). For the compound assignment to compile without that cast, xor_operand has to be implicitly convertible to char, so it is probably already declared as a char. I need to confirm that before dropping the cast. If it turns out to be an int parameter, the cast is not redundant and stays. The other cast is in the writer for the default account, where defaultAccount is passed as (object)defaultAccount to SetValue. A string converts to object implicitly, and with RegistryValueKind.String as the third argument the call resolves to the same SetValue overload either way. The stored value kind and content are unchanged.

I am deliberately not restructuring anything further, even though the code invites it. The repeated open-key logic could be pulled into a shared helper. The odd shape of a using statement wrapping an if that re-checks registry_key for null could be rewritten. Both would touch control flow around the exception handling and the early-exit branches, and this pass is meant to be behaviour-neutral. Keeping it to declarations and casts means a reviewer can verify it by inspection. I also leave the empty-string-then-as-cast semantics of the default-account reader alone: the comment there says a failure leaves an empty string and a missing value yields null, and that stays true.

Alongside this, the main plugin class labels its regions with status notes such as "(done!)", "(done)", "(not tested)" and "(not used)" on the MT_ITradingPluginInfo, MT_PrilabexCallbacks part 1, MT_ITradingPlugin2, MT_ITradingPluginSymbology, MT_ITradingPluginOrders2, MT_ITradingPluginOrders and ITPSerializable regions. These read like stale progress tracking rather than documentation. I will strip them so each region is named only for the interface it implements. Region directives have no effect on compilation, so this is purely cosmetic.

Since nothing observable should change, the useful check is a round trip against a scratch key. Each writer should store the same values it did before, and the readers should return the same defaults on a missing key. Both option flags should read back as true when the values are absent or unparsable. The default account should come back as an empty string when the key cannot be opened and null when the value is missing. The XOR helper should produce identical output for the same input, and applying it twice should return the original string.